This form's save paths walk every open MDI window to find the stock-consistency overview forms (LagerKonsistenzForm). They take the movement-deviation list from one, then reload or close them depending on the inventory check. The walk assumes every MDI child uses one specific base form class. Any other open window breaks the run with a cast error. The consistency form is also moving to a different base class, so even the windows we want would no longer fit. The form should find and refresh the consistency windows whatever else is open.

Each of the six loops declares its iteration variable as WindowsControlLibrary.Base.ZephirBaseForm2 and runs over this.MdiParent.MdiChildren. Because foreach casts each element to the declared type, any MDI child not derived from ZephirBaseForm2 throws an InvalidCastException before the `f1 as LagerKonsistenzForm != null` test inside the loop is even reached. Those loops take the deviation list from the last open consistency form. They also reload or close those forms in both branches of CheckForInventur(), around the UnLockMand() path, and in the block that follows the liao.Clear() handling. So one unrelated window can abort the work at the first loop, before the deviation list is taken and before the overviews are updated. LagerKonsistenzForm is also moving to WindowsControlLibrary.ZephirBaseForm, so with the current loops the very forms we look for would make the cast fail.

The smallest fix is to type the loop variable as Form, the element type MdiChildren already gives. The existing `as LagerKonsistenzForm` filter then does the selection, and nothing else in the loops changes. I could instead use a shared base class such as ZephirBaseForm, but that would tie the loops to another hierarchy that can shift again. It would also still fail on plain forms. Form is the one type every MDI child is guaranteed to have. The LagerKonsistenzForm that this file refers to probably is the class being rebased, even though the two namespaces differ. I still need to confirm how the reference resolves. I also want to search the project for other foreach loops over MdiChildren typed as ZephirBaseForm2, because they will hit the same problem once the base class changes.

A test should open an MDI parent holding a LagerKonsistenzForm and at least one child of another form type. It then runs each save path with CheckForInventur() returning both true and false. The test should show that no exception is thrown and that the consistency form is reloaded or closed as before. With several consistency forms open, the deviation list should still come from the last one. With none open, an empty list should be passed.